On a PC whose Windows regional settings use a comma as the decimal separator, such as German or French, the LTE small-cell settings readback breaks. Numeric replies from the MT8870x come back wrong or cause an exception. Examples are the centre frequency, the trigger delay, the input level, the interfering-signal offset and bandwidth, and the per-channel power boosts. The instrument always sends numbers with a dot as the decimal separator, so parsing them must not depend on the host's locale. The same problem shows up wherever the applets parse numeric query replies, and the fix should cover all of those places.

Every numeric getter in this LTE class follows the same pattern. It sends a query through VisaMain.Query, returns a fallback if the query fails, and otherwise returns double.Parse(s) on the raw reply. The fallback is usually 0, but it is 0.012 for the trigger delay and 5 for the interfering-signal bandwidth. That one-argument double.Parse uses the thread's current culture. On a machine set to de-DE, a reply like "0.012" is read with a comma as the decimal separator and a dot as the group separator. It may parse to 12 with no error, or it may throw a FormatException, depending on the string. Scientific notation such as "2.14E+09" is also affected. The instrument speaks SCPI-style text with a dot as the decimal mark no matter what the PC is set to, so the culture should never come into it.

The cause is not limited to this file. The same bare double.Parse calls appear in the shared string-extension helpers (the NaN-returning double helper and the int helper that parses through double), in the generic Frequency/Level readbacks that divide Hz by 1,000,000, and in the C2k, EVDO, WCDMA BS and VSG code. I want one consistent rule everywhere: parse instrument replies with CultureInfo.InvariantCulture.

One alternative is to set CultureInfo.DefaultThreadCurrentCulture to invariant at startup. That would also change how the UI formats numbers for the user, which is not something I want, and it would fail silently for any thread that sets its own culture. Another option is to route everything through the existing extension helper. That would mean changing the return behaviour of each getter, because the helper maps some inputs to NaN rather than throwing or using these fallbacks. The least disruptive fix is to pass the invariant culture explicitly at each call site, add the System.Globalization using where needed, and leave the fallbacks and units untouched. The OBW_RATIO site already has a comment about culture behaviour. I will update it to say the invariant culture is now used, and drop the example about an untrimmed trailing newline.

Some edge cases stay as they are on purpose. A failed query still returns the same fallback. A reply that is not numeric at all still throws, just as it did before. Only locale-driven misparsing goes away. The NumberStyles default stays Float | AllowThousands. Under the invariant culture, a stray comma is now read as a group separator. That seems acceptable, since the instrument should not send one. The ToString calls used to build queries here are on ints, so they carry no decimal separator. Any place that formats a double into a command string under the current culture would be the mirror image of this bug. That still needs a look, but it is not part of this change.

Beyond the files I am touching, I should search the solution for any remaining double.Parse, Double.Parse, Convert.ToDouble or float.Parse calls that lack a provider. Any that consume instrument replies would need the same treatment, so the rule holds project-wide.

A test should run the parsing with CurrentCulture set to de-DE and feed a stubbed query reply such as "0.012" or "2140000000.0". It should assert that the result equals the value a dot-decimal reader expects, and check that the Hz-to-MHz conversion gives 2140. It should also confirm that a failed query still yields the documented fallback values.